The generated client data classes are full of redundant casts. Examples are `(ushort)50` passed as the length to `GString.Parse`, and key fields cast to `object` before `.Equals` when checking whether cached data is still valid. This noise makes the code harder to read. It should be removed without changing behavior.

In this class, the `KtgSmlTxt` getter passes `(ushort)50` to `GString.Parse`. The cached-data check does `((object)ktg_sml).Equals(Data.ktg_sml)` before falling back to `ReadDbDataFiltered`. Sibling classes have the same pattern, with `(object)` on `Parse` arguments, `(ushort)` on lengths, and `(GString)`/`(GInt16)` on comparison literals. I want a plain literal length and a direct `ktg_sml.Equals(Data.ktg_sml)`.

The risk is overload resolution. Dropping `(ushort)` only stays equivalent if an overload taking an int-compatible length still resolves to the same method. Dropping the `object` cast on `.Equals` can pick a typed `Equals` overload instead of `object.Equals`. If `ktg_sml` is a `G*` struct with its own equality, that could change how null or empty values compare. I still need to check what type `ktg_sml` and `Data.ktg_sml` are, and confirm that the typed equality matches the virtual one. A test should pin down that the early return still happens when the key is unchanged, including empty or null keys, and that the parsed string is still limited to 50.